The ReportWorkDone view model in HotelDefectManager, like several sibling view models, has piled up using directives for namespaces it no longer uses. That clutters the file and suggests false dependencies. It should import only what it needs, including the DevExpress MVVM namespace its code relies on.

Right now the file imports the exception handler, the ReportWorkDone model, the HotelDefectManager service, View.Start.Common, two ShipSure reporting-services contract namespaces, and ShipSure.Enum. As far as I can tell the remaining code uses none of them, so they are probably left over from earlier refactors. I'm also bringing in DevExpress.Mvvm, which the view model probably now relies on for its MVVM helpers. I'm doing the same sweep across the RescheduleAndApproveReschedule, RoundWorkOrder and MobilisationOverview view models so the modules stay consistent, rather than leaving IDE warnings in place.

The risk is removing a namespace that some extension method or attribute still resolves through. The compiler is the check: the project must still build. I also need to confirm that DevExpress.Mvvm types don't clash by name with GalaSoft or Telerik types still imported, such as command or messenger classes. No behaviour should change, so a clean build plus the existing tests is the right thing to pin down.